The tests that run each check against both builds take a boolean called `named`, and the comments talk about "the x64 build's named copies". The flag really picks between the x86 build's entry points and the x64 build's, so "named" tells a reader nothing about what `true` means. When one of these theories fails, the case label should show at once which build broke. The parameter and the related comments in the tuning, profile, monitoring, critical-section and absent-library tests should say "x64" plainly.

In the tuning tests, `Copy(bool named)` returns a `Tuning` struct of function pointers. When the flag is true, they point at the `Module1.TuningLibrary_CTuningLibraryImpl_*` entry points. When it is false, they point at the x86 build's calls. The two theories pass the flag straight through from `InlineData(false)` and `InlineData(true)`. The one branch that depends on the flag is the assertion that reading control 99 throws `NullReferenceException`, and it runs only on the x64 path. The struct comment already says "the x64 build's named copies", so the word "named" only restates the flag without saying which build it means. The other test classes follow the same pattern.

I could switch to an enum for the build, but the flag has exactly two values that map onto the two `InlineData` rows. Renaming it to `x64` keeps every call site and every `Copy` helper the same shape, and the xunit case names will then read `x64: True` or `x64: False`. So the fix is a straight rename. In this file that covers the `Copy` parameter, both theory parameters, the conditional around the out-of-range `Value` check, and the struct comment, which loses the word "named". The profile, absent-library, critical-section and monitoring tests need the same rename. That includes the profile test's temp file name, which interpolates the flag. Since the flag's value doesn't change, that file name stays the same. I still need to check the remaining test files for any leftover `named` parameter or comment.

No behaviour should change. Every pointer still goes to the same target, and each branch still runs under the same flag value. The existing theories are the check: both cases should still pass, with only the parameter name in the case labels different.